In the estate edit form, the required-field checks are named CheckBlank, CheckBlank1 and CheckBlank2. The numbered names say nothing about which field each one guards, so the save path reads badly. It is easy to wire the wrong check to the wrong message, such as the build-year prompt or the address prompt. The checks should carry names that state the field they validate. Their bodies should be plain one-liners. Validation behaviour must not change. Sibling forms with the same pattern should be tidied the same way.

Today the save handler calls CheckBlank2 before it shows the "请输入小区/楼盘的建成年份" message. Just after, it calls CheckBlank1 before the "请输入物业地址" message. You only learn which control each one inspects by opening the method: CheckBlank1 looks at txtAddress and CheckBlank2 at txtCompleteYear. Each method stores the result of !EditIsBlank(...) in a local blnRet and then returns it, which adds nothing. I'll rename them CheckAddressBlank and CheckCompleteYearBlank and collapse each body into a direct return of the same expression. CheckBlank keeps its name because it is the main estate-name check, and I'll only simplify its body. The same EditIsBlank calls, captions and errProvider stay in place, so the error-provider text and the return values are unchanged. The order of the checks in the save path stays the same too.

I'm renaming rather than adding a generic helper that takes a control. Each wrapper passes its own caption, and named wrappers keep the call sites readable without touching EditIsBlank. These are private methods, so the only callers to update should be inside this class. I'll search the file for any other CheckBlank1 or CheckBlank2 references. The area form and the metro form have the same pattern, and CheckBlank1 in the metro form becomes CheckLineBlank. I'll do those in the same pass. A test, or a manual check, should confirm that a blank year and a blank address each still stop the save with their own message and set the error provider.